The ItemTests assertions that check what a procedure call sent build an array of expected parameter values inline, indexing the sent dictionary once per parameter. Sometimes they even call StandIn.Sent again for each value. These lines are long and repetitive, and the parameter names get lost among the repeated lookups. A reviewer should be able to see at a glance which parameters of which procedure each assertion checks. The behaviour of each check should stay exactly as it is, including which parameters must be present and in what order.

Right now each multi-parameter check in the ItemTests partial class is written as an inline array, for example sent("@rows"), sent("@id"), sent("@p1") and so on. That array is compared against the expected strings with Assert.Equal. In some places the receiver is a local taken from StandIn.Sent(procedure). In others StandIn.Sent is called afresh for every element. The batch-update check on p_obj_sectiontype_batchupdate has six such lookups on one line. The pattern is mechanical, and the only information in it is the list of parameter names.

The cause is simply that there is no helper that takes a sent dictionary and a list of keys. I plan to add a private shared Values(sent As Dictionary(Of String, String), ParamArray keys() As String) that maps each key through the dictionary and returns a String array. Next to it goes a SentValues(procedure, ParamArray keys) that calls StandIn.Sent first, for the sites that never bind a local. I'll keep both, not only SentValues. Several tests already hold a local like sent or copied because they also call ContainsKey on it or check @XML separately. Those sites should keep reusing the same dictionary rather than fetch it again.

The indexer semantics must not change. Values uses sent(k) directly, so a missing key still throws KeyNotFoundException as the inline form did. A missing expected parameter therefore still fails the test loudly instead of producing Nothing. Order is preserved because Select keeps the order of the keys. The arrays stay String(), so Assert.Equal still compares them element-wise against the String() literals. Checks that assert a parameter is absent, such as @p2 on p_obj_sectiontype_import, keep their separate ContainsKey calls. Values is only for keys that must be present.

In this file that means rewriting the four local-based checks: the section/item location search, the section type import and batch update, and the section wizard process call. The helpers themselves belong in the shared part of the partial class. The same rewrite applies to the other ItemTests files, where the repeated StandIn.Sent(...) calls become SentValues. The remaining inline checks, such as the {options.DataSetName, Names(options)} pair, are not dictionary lookups, and I leave them alone.

No new test is needed because this is a refactor of test code. What matters is that every rewritten assertion names the same procedure, the same keys in the same order, and the same expected values as before. The suite should pass unchanged, and a dropped or renamed parameter should still make its check fail.